The comment in the OBJ parser about the coordinate-system mirror points readers to "327" and "336" as the places where normals are negated and face corners are reversed. Those line numbers no longer match anything nearby. The comment should point to the right code in a way that stays correct as the file changes.

The comment inside the switch on p[0] explains that OBJ is right-handed and Unity is left-handed. That is why X is negated for "v" positions. It then sends the reader to line 327 for the normals and line 336 for the reversed corner order. The switch itself is at around line 382, and the "vn" case, which negates X, sits just below the comment. So "327" is clearly stale, and "336" probably is too. Hard-coded line numbers drift whenever anything above them is edited. That makes them worse than no reference at all.

Updating the numbers would only reset the clock. Instead, I'll refer to the code by what it handles: normals (vn) and the faces (f). Those record tags are stable and searchable. This is a comment-only fix, so behaviour stays exactly the same and no test is needed. I'll still check that the face handling really reverses corner order, so the comment stays truthful.